In CollectionGetPopup, the SetItem parameter is named dataSet even though it is a single MusicCollectionData entry. The class also has a field, mcDataSet, that holds the matched set, so the two are easy to confuse. The parameter name should describe what it actually holds.

SetItem takes a MusicCollectionData called dataSet. It loops over Data_Manager.Instance.gamedata.musicCollectionDataSet, compares each target.set with the parameter's collectionSet, and stores the match in mcDataSet. It then copies the parameter's key into currentKey. Calling the single item "dataSet" when the field mcDataSet holds the real set invites mistakes, such as reading the wrong one when editing the description lookup. I'm renaming the parameter to collectionData, which matches its type. I'm leaving the field alone, because other code probably refers to mcDataSet.

This rename is local. Callers pass the argument by position, so they don't need to change unless one uses a named argument; I'll still check for that. Behaviour stays the same, including the existing quirk that mcDataSet stays null or keeps the previous set when nothing matches. Since nothing functional changes, no new test is needed. A compile plus a quick open of the popup is enough to confirm the description and currentKey still come out as before.